The test helpers that request cached data and wait for the cache worker to deliver it are duplicated. The block-item tests and the plane tests each carry their own copy of the wait-and-capture logic. One shared routine is wanted so both stay in step and future fixes land once.

Today _Request in this test class builds a ManualResetEventSlim and calls item.RequestData with a callback that captures the data and the exception. It waits up to 5000 ms, asserts that something was delivered, and returns a tuple of data and error. The plane tests have a near-identical private _Request<T> that does the same thing for an IPlane origin, except that it asserts the error is null itself. The only real differences are the origin type and the data type, so I'll lift the body into an internal generic Request<TOrigin, T> that takes the request delegate. The existing _Request then just passes item.RequestData with object as the origin.

I keep the returned tuple rather than asserting inside, because this class's callers inspect the exception themselves. The plane helper can assert Item2 is null and return Item1. The plane test file then no longer needs System.Threading. The timeout message and duration should stay the same so existing test failures read the same. Making the helper internal is enough for sharing within the test assembly.